When checking whether the running EsClient is already in the install target folder, the comparison treats the same folder as different if it differs only in letter case or has a trailing separator. That probably triggers needless reinstalls, so equivalent paths should be recognised as the same folder.

Right now isSamePath comes from a plain string.Equals between esInstallSubPath and currentInstallPhysicalPath. That is ordinal and case-sensitive. currentInstallPhysicalPath is the parent of the version folder, taken from DirectoryInfo.Parent.FullName, while esInstallSubPath comes from elsewhere. So "C:\Es\EsClient\" and "c:\es\esclient" compare unequal, and the code probably decides the client lives somewhere else and falls through to a full install.

I want to normalise both sides the same way. Path.GetFullPath resolves relative segments and separator forms. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar removes trailing slashes. OrdinalIgnoreCase then matches how these Windows paths behave. Trimming has an edge case: a drive root like "C:\" would become "C:". Since both sides go through the same trim, the comparison stays consistent for the EsClient folders this code handles. Tests should check three pairs that differ only in case, only in a trailing slash or backslash, and only in relative segments. Each should count as the same path. Genuinely different folders must still count as different.